When the hire-worker flow in the ledger's workers panel opens a confirm dialog, it pauses the game only with an ordinary pause. That covers the out-of-money notice, the not-enough-tycoon-points notice and the hire confirmation itself. Other modal UI in the game, such as the production panel's storage target dialog, already pauses at high priority. These dialogs should behave the same way, so that nothing else resumes time while the player is still deciding.

Right now each of the three branches in the hire path calls `GameTimeSystem.PauseGame()` with no argument before it calls `ShowConfirmDialog`. The production panel already calls `PauseGame(highPriority: true)`, so the time system probably tracks pause priority. A plain pause may be undone by a lower-priority resume or by the player's time controls while the dialog is still open. Whatever happens in the dialog callbacks then runs against game time that has moved on. I'm passing `true` positionally in all three branches, and I'll do the same at the other call sites that open modal UI: the products panel storage dialog, UIManager's automatic pause and the end-scene sequence. That keeps call sites consistent, and I'm also switching the production panel's named argument to the positional form.

One thing still needs a look: whether the callbacks' resume path releases a high-priority pause correctly. If the resume call also needs a matching priority flag, the game could stay paused after the dialog closes, and that is worse than today. A test should open each of the three dialogs and check that the game stays paused during the dialog even if a normal unpause is attempted. It should then dismiss the dialog and check that time runs again. UIManager's automatic pause has an `IsPaused` guard, so a pause that is already active there is not pushed a second time.